When saving a job-by-application change from this Fertil screen, a failure reported back from the save goes unnoticed. The returned warning is ignored, so the user thinks the change was stored when it was not. The operator should see an error dialog explaining the failure whenever the save does not succeed.

Right now the method sends AlterarTrabalhoPorAplicacao through the Bus, built from trabalhoPorAplicacao.CriarTrabalhoPorAplicacao(), and awaits it into a local named aviso. Nothing reads that local afterward, so a rejected save looks the same as a successful one. The result is compared against an enum value, AvisosTrabalhoPorAplicacao.Nenhum, and "Nenhum" is the no-warning case. That enum probably lives in the TrabalhosPorAplicacao.Dados namespace, so I need that using directive.

I check the result directly after the send. If it is not Nenhum, I call the messageDialog field's ShowAsync with aviso.ToString() as the text, "ERRO" as the title and EventLevel.Error, and await it WithSync like the other calls here. Other screens use the same pattern of showing the warning's name on failure, and I keep that rather than mapping each warning to friendly text. A test should pin down two things. The success path must raise no dialog. A failing save must add exactly one dialog message. Other tests that count dialog messages may need another look.